Some texture loads refer to the UI image folder as "UIImages" and others as "UIimages". On a case-sensitive file system, the differently-cased loads miss, and the game fails while loading UI art. This affects the planet screen city and colony shields, the resource icons, and the turn-number and arrow icons. Every UI texture lookup should use the one spelling that matches the folder, so assets load on any platform.

In this file the planet-screen highlight setup builds paths from "UIImages\\" plus GameOptions.UIName. It uses them for cityshield.png, which is loaded twice, once for the city quad and once for the colony quad, and for "city health hex plain.png". Elsewhere the code already loads "UIimages\\...\\Ship Design Panel Background.png" with the lowercase i. The two casings cannot both match one directory on a case-sensitive file system, and the folder is probably named "UIimages". I'll normalise every literal to "UIimages" rather than rename the folder. Renaming would force the already-lowercase loads to change, and it would risk breaking packaged content. The concatenation style varies ("UIImages"+"\\"+...), so I have to catch those forms too, plus the paths with no UIName such as arrowIcon and numberIcon1 to numberIcon12. A project-wide search for "UIImages" still needs to be done to confirm nothing is missed.

Separately, Music.Initialise reads race music via Race.raceImages, so Race.InitialiseImages has to run before Music in the startup sequence. I'm moving that step earlier. A good test loads content from a case-sensitive path and checks that every UI texture resolves, and that startup reaches music playback without a null race image.